Several chart members still have cryptic names like `v()`, `a()`, `y()` and `bm()`. At the call sites you can't tell what they return or do, which makes the value-tip and point-highlight code hard to follow and risky to change. The members should get descriptive names, and chart behaviour should stay exactly the same.

In this file the value-tip text runs `newX` and `newVal` through `axisX.v().FormatNumber` and `axisY.v().FormatNumber`. `v()` gives the axis's active number format, so it becomes `GetActiveFormat()`, the same name the label code elsewhere now uses. The highlight resolver calls `chart.Points.a(series, point)` and builds a `PointAttributesResolver` only when the result is non-null. That call should become `Find(series, point)` on the reworked `PointAttributesCollection`. It must not use the indexer there: the indexer creates an entry on first access and its setter raises a repaint. `Find` only reads `items` and returns null when nothing is stored.

`Find` matches the exact series key and does not fall back to the series -1 entry. I still need to check that the old lookup behaved the same. Other files move to the new axis names and to `Points.LoadAttributes`. `DrawWindow.a` keeps its unclear name for now. Tests should pin down that both tip formats are unchanged, that the resolver still applies, and that highlighting adds no entries to `Points`.